In the terminal's scroll-region handling, the two places that shift rows up use the terse locals tsr and tbr for the absolute top and bottom rows of the region. The names give no hint of what they mean. Rename them so the row-shifting loops read clearly, with no change in behaviour.

The scroll-region code appears twice. It computes TOP_ROW+ScrollTop and TOP_ROW+ScrollBottom into tsr and tbr, then loops i from the first to just before the second. Each pass moves Page[i+1] and Style[i+1] down into row i and calls AddRow(i). The first copy runs when a scroll region is active and ScrollBottom equals CursorRow. The second sits in the else branch taken when ScrollTop is not 0. The abbreviations force a reader to work out that these are absolute row indices into Page for the region's edges. I'm renaming them scrollTopRow and scrollBottomRow, which matches the descriptive renames going in elsewhere in the project.

This is a pure rename. The expressions, the strict less-than bound and the loop body stay exactly as they are. Both blocks declare the locals in their own scope, so the same new names can be used in each without clashing. I'll check that neither name already exists in an enclosing scope of that method, since C# rejects a local that shadows another local. Behaviour is unchanged, so a test only needs to confirm that scrolling inside a region still shifts rows and styles the same way.